The SRT parser loses subtitles whenever a file's block numbers skip a value, or when one block has a broken time line. Every block after that point is dropped. Real files often have numbering gaps. The parser should keep every well-formed block no matter how it is numbered.

In the SubNumber state the parser only moves to Time when the number at the start of the line equals video_counter. It then increments the counter. When a number is skipped, only a later block carrying the expected number can match, so each later block is passed over until the counter lines up again. The same stall probably follows a malformed time line: the block is abandoned before it counts, and the counter stays behind. I think the sequence check is the wrong guard. Resynchronising the counter some other way would still reject blocks numbered out of order.

My plan is to take any leading number as the start of a block and just record it in video_counter. Lines that fail to parse still throw from Convert.ToInt32. I should check how the surrounding code handles that, so that "not a number" lines are still skipped. I also need to check whether video_counter is used anywhere else.

The test should mix several cases: a junk line, a gap from 1 to 3, a block whose time line is bad, and a final block with no trailing blank line. It should assert the kept texts in order and the last block's begin time.